The reports project fails to build because the view state class declares some of its members twice, and the grid, report and graph classes have the same problem. The build needs to work again without changing how these members behave, especially the UTC reading times.

Near its end, the view state class declares `DSViewState`, `StartingTime` and `EndingTime` a second time. `EndingTime` is already defined just above. That copy returns the last reading converted with `ToUniversalTime()`, or `DateTime.MinValue` when `Time` is empty. The later copies return the raw `Time` values, so the two definitions disagree as well as clash. C# does not allow two properties with the same name in one type. I need to confirm that `StartingTime` and `DSViewState` also have earlier definitions. If so, deleting the trailing block fixes the build and keeps the UTC behaviour callers probably depend on. Keeping the later copies instead would silently switch to local times, so I won't do that.

The other files look like the same kind of leftover: `MTGrid`'s parameterless constructor, `GridControl` and `Provider`. I still need to check that each has an earlier declaration before dropping it. A test should check that `EndingTime` returns the UTC value of the last reading and `DateTime.MinValue` when there are no readings. It should do the same for `StartingTime` with its empty-case value.